The data tests cover ExecuteSql only when it inserts or updates a row. Nothing checks what it returns when a parameterized statement matches no rows. A DELETE that finds nothing should report zero affected rows, not a stray value, so callers can rely on that count.

The existing test in DataTests recreates the j8 table with ExecuteSQL. It inserts one row through ExecuteSql with Par-built @id and @name parameters, updates that row's id to 9, and then reads the name back with GetScal. Every ExecuteSql call there is expected to return 1. The zero-row case is never pinned down. If the method returned something other than the real affected count when nothing matches, such as -1 or a leftover value, no current assertion would notice.

I plan to add a parameterized DELETE on j8 with @id set to 99, a value no row has, and assert that it returns 0. Putting it after the UPDATE and before the GetScal read also confirms that the no-op leaves the id 9 row in place, because the name lookup that follows still expects "八". Whether ExecuteSql itself needs any change to report 0 here probably depends on how it handles NOCOUNT and the driver's return value, and that still needs a look.